The interop dispose code names its local native pointers with opaque, numbered names like pInt_2, pInt_3, native_ptr_5 and nativeHandleImpl2. These names say nothing about what the pointer holds, which makes the wrappers hard to read and review. Rename these locals to descriptive names consistently across the interop wrappers, with no change in behaviour.

In the owned-release path of this LcOpFindCacheEnum wrapper, both branches fetch the wrapper's own native handle through NativeHandleImpl.GetHandle(this) and call GC.KeepAlive(this). The queue branch then passes the pointer to QueueDelete. The other branch passes it to Delete with 1. The locals are called pInt_2 and pInt_3, and the numbering hints at a distinction that does not exist, since both hold the same pointer. I will name both thisPtr. They sit in separate if/else blocks, so the shared name does not clash. The sibling wrappers get the same treatment: thisPtr for the object's own handle, nullPtr for the zero pointer passed to SetHandle, and names like modelPtr for argument pointers.

This is a pure rename. The order of GetHandle, KeepAlive and the native call stays exactly as it is, and so do the casts and the literal 1. No new test is needed. The existing build and dispose tests should pass unchanged. The one thing to check is that no other reference to the old names remains in each method, so that nothing fails to compile.